The frame class tree view exposes its node lookup as a method named get_NodeFromFrameClass. It looks like a property accessor and does not match normal .NET naming. It should be an ordinary, conventionally named method, and its callers and the GUI tests should keep working.

In FrameClassTreeView, the lookup method get_NodeFromFrameClass returns null for a null FrameClass. Otherwise it searches Nodes through FindNode. The get_ prefix is how the compiler names a property getter, so a public method with that name misleads readers. It can also clash with tooling that treats get_ names specially. I will rename it to NodeFromFrameClass and keep the body and the null handling exactly as they are.

I could turn it into an indexed property, but C# has no named indexed properties, so a plain method is the simplest fit. Every caller has to change. Within the tree view, the SelectedFrameClass setter calls it. The data model editor form uses it to find parentNode when parentFC is non-null. The GUI test checks node ForeColor after switching ActiveModel. I should still search the project for other references. The test should keep confirming that the own class node turns Black and then DarkGray when ActiveModel changes.